Two problems affect accepting production receipts on a BOM order. First, the check that blocks going over the planned quantity ignores the quantity in the current receipt, so an over-plan receipt can slip through, and the "remained quantity" in the message is off. Second, opening the site selection fails when the order has no current site, or when that site is not in the list. Receipts should be capped correctly, and the site picker should open in every case.

Right now the over-plan guard calls CheckIncomeQuantity(tempQty, qtyProduced, _incomeQuantity, ...). From the variable names, qtyProduced is probably what was received before, and qty is probably what this receipt adds. I still need to confirm that in the surrounding code. The comment says the guard should block when this receipt would push the total past the plan. Since it leaves qty out, the comparison runs on stale totals. The message shows tempQty-qtyProduced, which does not account for qty either. I'll pass qtyProduced + qty as the second argument and subtract qty in the message text as well, so the guard and the shown remainder agree. CheckIncomeQuantity itself I'll leave alone, because it is probably called from elsewhere. I want a test around the boundary: a receipt that exactly reaches the plan, one that exceeds it by a small amount, and a check that the message shows the right remainder.

For the site preselection, the current code dereferences SelectedOrder.SelectedSite.Id. It then sets IsSelected on the FirstOrDefault result without checking it. Either step throws a NullReferenceException when the order has no site or the site isn't returned by GetSites. I'll use SelectedSite?.Id, keep the match in a local, and set IsSelected only when a match exists. With no match, nothing is preselected. A test should cover three cases: a null SelectedSite, a site that is not in the list, and the normal case where a match is selected.